The provisioning code carries a lot of redundant casts that make it harder to read and trip analyzer warnings. The retry-delay method returns the literal -2 wrapped in an `(int)` cast at every exit. The blob-loading and back-end fetch helpers write `as T` on values that are already of type T, or on a bare null. I want these redundancies gone so the code reads plainly and the warnings clear. Nothing about behaviour should change: the same values must come back on every path, including the -2 "no retry" signal and null on load failure.

The retry-delay method in the provisioning namespace signals "no retry" by returning -2. Every exit does this as `return (int)-2;`: the empty or missing `Delays` check, the low-not-below-high range check, a non-positive random or fixed delay, a non-positive `CurrentDelay` in the multiply and repeat branches, a zero `opVal` in the add branch, the `CurrentIndex == 0` guard that blocks an endless restart, and the default case. The literal -2 is already an int, so the cast does nothing. I'll drop it at each site and leave the nearby comments alone, since they still describe the meaning correctly.

The generic blob loader, which is constrained to `where T : class`, returns `FoundBlob as T`. The name says the value is already typed as the thing the method returns, so the `as` adds nothing. I should still confirm `FoundBlob` is declared as T. If it is `object` or some base type, dropping the `as` would not compile, and that mistake would show up as a compile error rather than quietly changing behaviour. In the catch block, `null as T` is just null, because the class constraint lets a plain null convert to T. `GetDataFromBackEnd<T>` passes `null as T` into `PostOrGetData<T>`. With the type argument written out, a bare null binds to the same parameter. The one thing to check is whether `PostOrGetData` has an overload that would make a bare null ambiguous, and since `<T>` is explicit, ambiguity is unlikely.

I'm deliberately keeping this a cast-only cleanup. The -2 sentinel looks like it wants to become a named constant, and the retry method could be restructured. Either would touch callers that compare against -2 and would widen what reviewers have to check. Sibling files get the same kind of treatment: an unneeded `.ToArray()` before hashing, a `? true : false` on a comparison, enum casts on a method that already returns the enum, and temporaries returned right away. This file only needs the cast removals.

No new tests are strictly needed, because the compiled behaviour should be identical. If the retry method has coverage, it should still pin down the -2 cases: an empty `Delays` list, a low value at or above the high value, a zero `opVal` in the add branch, and a restart at index 0. Those confirm the sentinel comes through unchanged. For the loader, one test should check that a missing or unreadable file still yields null, and another that a successful load returns the same blob instance.